When the app is set to French, the emailed matchmaking results show the wrong labels before each score. Greek, German and English take these labels from the university-text table. French takes the same entry numbers from the main-text table, so the words in front of the colons do not match what the other languages say. The same fault appears in the horoscope email. French users should get the correct translated labels, from the same table the other languages use, so that emails look the same in every language.

In the matchmaking email builder, each score line first appends a label for the chosen language, then ": ", then the value. For Greek and German the label comes from LoadTextUniv with entry numbers 23, 25 and 27, and each label is built twice in this block. The French branch (globals.language == 4) calls language_french.LoadTextMain with the same numbers. An existing comment already notes that French reads a different table. The numbers index the university table, so in French they return unrelated main-table strings.

The fix is to have the French branch call LoadTextUniv at every one of these spots and to delete the comment that describes the mismatch. Another option would be to find French entries in the main table that happen to match the meaning. That would keep French on a separate numbering from the other languages, and it could break again if either table changes. Using the same table and number for every language keeps the branches in step. It also fits the shared text-code lookup being added, which maps table 201 to LoadTextUniv for each language in the same way.

The horoscope email has the same fault with entries 26 to 29, so it needs the same switch or the two emails will still disagree. I should also search the rest of the project for other French branches that call LoadTextMain where their sibling branches call LoadTextUniv. Before switching, I need to confirm that language_french.LoadTextUniv really has entries at 23, 25, 27 and 26 to 29. If one of those is missing, the call might return an empty string or throw, so I still need to check how LoadTextUniv handles a missing entry.

A test should set globals.language to 4, build the matchmaking and horoscope emails, and check that each label equals language_french.LoadTextUniv with the matching number. It should also check that no LoadTextMain output appears. Running the same test with Greek and German would confirm that all language branches draw on the same table.